The performance meter's event log pane forgets its state between sessions. The warning/info/debug level check boxes go back to their defaults, and the recent filter texts are lost. Users have to set up the same filters again every time they start the application. Both should be remembered per user.

The framework's user settings class already holds per-user values such as QatCaptionsOn, through typed properties over the settings indexer. The new event log pane has nothing to store in yet. I'll add two user-scoped properties. LogLevelFilterSettings is a string defaulting to empty, holding the three level flags as "warn,info,debug" with 1 or 0 for each. DiagMonitorSearches is a StringCollection of recent filter texts, latest first. A single packed string keeps the level state to one setting, so a fourth level later only means a longer string.

Edge cases: the empty default has to mean "use the pane's defaults". A malformed or short string should fall back too, not throw. DiagMonitorSearches has no DefaultSettingValue, so it will probably come back null on first run and the pane must handle that. The pane's view model, which still needs a look, reads these on load and writes them on change, and probably caps the history length. A test should round-trip both values and check the empty and null defaults.